When a modal already holds one user control and is opened again during the same request for a different ControlPath, it keeps showing the old control. For example, after the "add user" selector, opening an existing user still shows the selector instead of that user's form. The modal should show whatever control is asked for.

Right now the load routine clears ContainedControl and only calls LoadControl when phControl is empty. Whatever is already in the placeholder gets reused. The purpose is to avoid loading a second copy when AddControl runs twice in one request. The catch is that the check never compares paths. So if ControlPath has changed since the first load, for instance from the user selector to the user editor, the stale control stays and the new one never loads. I'll keep the reuse, but only when the existing control is the one asked for. The first child is cast to TemplateControl and its AppRelativeVirtualPath is compared with ControlPath. If they differ, the placeholder is cleared and the normal load path runs. This relies on ControlPath being given in the same app-relative "~/" form, which probably needs a look at the callers.

The sibling modal control has the same reuse logic, so it gets the identical guard and a matching comment. Both comments should mention that a control of another path is dropped. For a test, I'll go to _admin/Groups.aspx, search "Administratörer", and open the group. Then I'll click listUsers$btnAdd so mcUser is open with the "SEL" selector. Next I'll post back on the "Admin" link. The test should assert that mcUser is still open, "SEL" is gone, and txtUserName reads "admin".